The save-restore test in SaveJobTests copies, line for line, the free-port and wait-for-server code from Play.StartServer to launch its own GameServer process. Both copies should share one implementation so the two can't drift apart, as the retry counts already have.

Today the test picks a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. It launches GameServer.dll with dotnet on that port. Then it polls with TcpClient up to 200 times, sleeping 50 ms after each SocketException. Play.StartServer does the same port pick inline, but it polls only 100 times. The two waits have already drifted. I'll move both steps into public static helpers on Play: FreePort, and AwaitListening, which polls up to 200 times (about 10 s). Both places will call them, and the test can drop its System.Net and System.Net.Sockets usings. I keep the helpers on Play because the test already drives everything through Play. A separate utility class would only add indirection.

This changes one behaviour. The in-process server now gets up to 200 attempts instead of 100, so a slow start waits longer before giving up. AwaitListening still returns quietly when the server never comes up, just like both loops do today. Any failure will show later, as a connection error in the test. The race in FreePort between stopping the listener and the server binding is also still there. A good check is that the existing save-restore test and the Play-based tests still pass unchanged.